The PDF report from the details view is wrong in several ways. The "number of alarms" field shows the total record count instead of how many alarms actually happened. The list passed on for alarm processing is built from a temperature column and includes rows with no alarm. Errors during report generation other than iText document errors are not turned into the usual "report error" message box. The report file name is supposed to get a numeric prefix when a file with that name already exists, but an existing report is not detected. Reports should show real alarm counts, fail with the usual message, and never reuse an existing name.

Right now the loop over `logsFromDb.Rows` puts the timestamp and `dataRow[1]` into `listS` for every row. That list goes into `listParamsReport(Start, End, listS, 2)`. The header cell for "liczba_alarmow" prints `Rekordy`, which is not tied to alarms at all. Column 5 holds the alarm value, and "0" means no alarm. So I want `listS` to take `dataRow[5]` and skip rows where it is "0". Then the alarm count can just be `listS.Count`. This matches how the product-side report and the plot code filter on `[5] != "0"`, so all the views agree. `listParam_2` is derived from `listS`, so the "liczba_probek" figure will now come from alarm rows as well. That is the same as the product report, which builds `Report_Probki` from its filtered list, but I should check the figure still reads sensibly. `listAlarm` keeps using column 2 for every row.

The catch only handles `iTextSharp.text.DocumentException`. A bad `DateTime.Parse`, an IO failure while writing the file, or an index problem on a row would skip the message box. I'll widen the catch to `Exception` so any failure shows the translated "blad_raportu" message. The cost is that the catch is broader, but that is acceptable for a UI action that only reports the error.

The file-name helper is actually broken. It compares `fileNames[count]` to `dataReport`, which has no ".pdf", and it stops at the first entry that does not match. So unless the very first file matches, nothing is detected. I'll replace it with a loop that checks whether `dataReport + ".pdf"` is in `fileNames`. Each time it is, the loop bumps `count` and rebuilds the name as `count + "_" + base`. The first clash gives "1_…", the next "2_…", and so on until a free name is found. One thing I need to confirm is whether `fileNames` holds bare names or full paths. `Array.IndexOf` needs an exact match, so with full paths nothing would ever collide.

Tests should cover these cases: no existing file returns the base name; an existing base name gives "1_" plus the base; existing base and "1_" names give "2_"; and a non-matching first entry must not stop the search. For the report, rows with alarm "0" must be excluded, and the alarm header must equal the number of non-zero rows.